The coroutine that reports game events to the server is copied into many scripts. Its local variable names should be renamed the same way everywhere, as part of a wider naming cleanup that also renames the charge-speed field in the AI scripts. Gameplay and event reporting must behave exactly as before.

In this file, sendEventID reads "pid" from PlayerPrefs and builds a WWWForm with fields "p" and "e". It posts the form with WWW, yields until the request finishes, and prints the error if there is one. The other event-sending scripts have near-identical copies. Some add "e" through a runtime invoke rather than a direct AddField, and they post to different hosts. I am renaming the locals here to form2 and w2 so this copy matches the rest. Nothing else changes: the field keys, the URL, the string conversion of e and the error check stay as they are.

The duplication suggests moving everything into one shared helper. I am not doing that now, because the copies differ in endpoint and in how "e" is added, and merging them could change behaviour. The other copies of sendEventID need the same rename. The AI scripts also rename charge_speed to ram_speed, and every read and clamp that uses it must be updated together, or they will not compile. A check should confirm that the same "p" and "e" values go to the same URL and that errors are still printed.